The cumulative chart renderers still call the scale's old vertical conversion, ValueToPixel, while the rest of the charting code uses PriceToValue. These call sites need to use the same value-to-screen conversion so they stay consistent with the shared scale API and draw where they did before.

In this renderer, the scale maps a data value to a screen Y coordinate in two places. The first is the zero line: the value 0 is converted and cast to int, and points above or below it are sorted into gains and losses. The second is the point lookup, which pairs TimeToPixel for X with ValueToPixel for Y. Elsewhere in the code, the vertical price-to-screen mapping already goes through PriceToValue, for example in the drawing code's FillEllipse call. The horizontal mapping uses TimeToPixel. I will switch both calls here to PriceToValue. I will not add a wrapper that keeps the old name alive, because that would leave two spellings for one conversion. PriceToValue returns a screen coordinate, which makes the name unclear, but it is the established call, so I keep it.

The sibling cumulative renderers and the label code need the same switch. Other old names (ValueToScreen, ScreenToValue, GetScreenX/GetScreenY, ValueToX, ValueToIndex) also move to the current calls, and that still needs checking elsewhere. A test should pin the zero-line pixel and the resulting point Y for a known scale, including a value of exactly 0. That confirms the above/below split matches earlier output.